The projectile, enemy and explosion scripts wrap nearly every access in null guards. A prefab missing its Renderer, or a bad player list, is silently skipped, so setup mistakes never show up. I want these guards gone: plainer code that fails loudly and points at the real problem, with hit and damage behaviour unchanged.

Right now NewProjectile only sets its material colour when GetComponent<Renderer>() returns something. In Update it first checks that MainNetwork.PlayersComponents is non-null. It then skips any entry whose _Player, _Transform, _PhotonView or inner _Player is null before testing isMine and whether the distance is under CurrentSize * 0.5f + 0.5f. On a hit it calls TakeDmg, then End, then returns. I'll keep that hit test, the damage call, End and the early return exactly as they are, and drop the surrounding guards. A missing renderer or a broken player entry then raises a NullReferenceException at the source. It no longer quietly produces a colourless projectile or one that never hits. EnemyVars and Missile_Explosion get the same treatment so the scripts stay consistent.

The cost is that anything that was relying on the guards now throws. I still need to check two things: that PlayersComponents is always assigned before any projectile updates, and that entries for players who leave or get destroyed are removed from the list, not left behind as stale components. A test should confirm that only the local player inside the radius takes damage and the projectile ends. It should also confirm that a projectile prefab without a Renderer now fails at startup.